When one of the target videos plays, the video screen should hide its images and open the chapter screen once. Today an image without a sprite makes the per-frame loop throw, and the chapter screen is opened over and over from the delay onward.

Every frame, `Update` checks whether `videoPlayer.url` contains `targetPath` or `targetPathtwo`. While that holds, it queues `Invoke` again and walks every `Image` under this object, including inactive ones. For each image it logs `img.sprite.name` and then deactivates it. Any image with no sprite throws a null reference in that log line, so the loop stops and the remaining images stay visible. I'll guard the log so a missing sprite logs an empty name. I won't drop the log or filter sprite-less images out, because every image still has to be hidden whether or not it has a sprite.

The repeated `OpenUI` comes from queuing a fresh `Invoke` each frame. Rather than add a once-only flag here, I'll make the first `OpenUI` call open the chapter screen and destroy this screen. That takes its pending invokes with it. That part lives outside this method, so I still need to check where the chapter screen is opened. I'll also update the comment here to match. A test should confirm three things: a sprite-less child no longer throws, all images end up inactive, and the chapter screen opens exactly once.